The options for listing content and for listing a content item's items are each defined twice, in two files, and the definitions disagree. The item one has content type filters in one place and deleted/non-deleted flags in the other, and the content one defaults to published versions in one place and to no filter in the other. Callers should see one definition of each, keeping every setting they use, and the spare empty option records should go.

This file holds a ListContentOptions whose Statuses defaults to Published, and a ListItemsOptions that hides ListOptions.Default with a new Default and adds NonDeleted and Deleted flags. The other options file has a positional ListItemsOptions with a ContentTypes filter and a ListContentOptions with Locales and Statuses. Two records with the same name clash, at least when they share a namespace. I keep ListContentOptions here, since its Published default is the behaviour I want. I move the NonDeleted and Deleted flags and the doc comment into the positional ListItemsOptions, which also needs the new modifier on its Default. The two flags keep their false defaults. I also drop UpdateContentMetadataOptions, UpdateVersionOptions and UndeleteContentOptions, which carry nothing but a Default.

UpdateContentStatusOptions held DelayPublishUntil. The new ContentItem record has its own DelayPublishUntil, so the value probably moves onto the item itself. Every method that takes one of the removed records still needs a look, and its callers must be updated in the same step. A test should check that ListItemsOptions.Default has empty ContentTypes and both flags false. It should also check that the Published default of ListContentOptions survives, and that a paged list cuts Skip and Take while TotalCount still counts the whole source.